The schedule's free-period response offers appointment times that run past the end of the free period. For example, 09:00–10:00 in 40-minute steps offers 09:40–10:20. The HyperLink flag is also set to "1" when one step overruns the period. Only slots that end within the period should be offered, so patients cannot book into time that is not free.

Today the AppointmentTimes loop keeps going while lastDateTime, the start of the step, is before cAFTS.EndDateTime. So the final step can start inside the period and end after it. HyperLink uses endDateTime >= cAFTS.EndDateTime, which calls a single step that overshoots the period a full fit. Both checks look at the wrong boundary. A slot is bookable only if its end falls within the period. I'll make the loop run while endDateTime <= cAFTS.EndDateTime, and set HyperLink to "1" only when endDateTime equals the period end. I'm fixing the existing condition rather than trimming the last emitted slot, so the rest of the node building stays as it is. I'll update the comments with the corrected example.

The new loop condition depends on endDateTime, so I need to check that it moves forward by one step on every pass along with lastDateTime. If it doesn't, the loop never ends. Tests should pin down three cases. First, 09:00–10:00 in 40-minute steps yields only 09:00–09:40. Second, 09:00–09:30 with a 30-minute type yields one slot and HyperLink "1". Third, a period shorter than one step yields no slots and HyperLink "0".